In the patient data-access methods, the variable holding the database connection string is named INSERT_Query. It is used that way even in the delete and update methods. Anyone reading the code expects that name to hold SQL text, which is easy to mix up with the real `query` variable. The name should plainly describe what the variable holds. No behaviour should change.

Three methods follow the same pattern: the insert method near the top, DeletePatient and UpdatePatient. Each reads Program.ConnectionString into a local called INSERT_Query and passes it to a new MySqlConnection. Each then declares a separate `query` string for the actual SQL. The name INSERT_Query is wrong on two counts. The value is a connection string, not a query. And in DeletePatient and UpdatePatient nothing is being inserted at all. It was probably copied from the insert method. Having both INSERT_Query and `query` in one scope invites someone to pass the wrong one to a command. I'll rename the local to ConnectionString in all three places so each method states plainly what it is building the connection from.

The other route the code suggests is pulling the connection construction into a shared helper. That is a bigger refactor than a naming fix needs, so I'll keep the edit to a local rename. The new local shares its name with the Program.ConnectionString member, but the member is always qualified by Program, so I expect no ambiguity. This is worth confirming when it compiles. Nothing outside these methods refers to the local, so no other files need to change. There is no new behaviour to test. Existing insert, update and delete paths should work exactly as before, and a successful build plus one round-trip through each method is enough to show that.